When the server refuses a KYC submission, the player gets the same message twice. Dismissing the first copy also closes the KYC screen and sends them back to the profile. A refusal should show once and leave the screen open so they can correct it and resubmit. Only an accepted submission should close the screen.

In KYCScript, the server reply handler parses the JSON and first calls ShowMessage with the "message" text and a callback that runs OnClickOnClose. After that it checks "status". If status is not true, it calls ShowMessage again with the same text and no callback. So every refusal shows two dialogs, and one of them still carries the close callback. The player is taken away from the form they need to fix.

The fix is to pick one path based on status: when it is true, show the message with the close callback; otherwise show it without one. I won't keep the current shape and try to cancel the earlier dialog, because branching is simpler. KYCVerification has the same pattern in its handler and needs the same fix. The "message" and "status" keys are still assumed to be present. A test should submit KYC that the server refuses and assert that the message appears once and the KYC screen is still open.